The wallet balance refresh is written as a button click handler, and the code reaches it through a wrapper that passes null sender and event arguments. Nearby names are misleading too. Each routine's name and comments should say what it actually does, with behaviour unchanged.

Today `RailWallet_Click` holds the whole rail balance refresh. It takes a new `balanceGeneration`, resets the caption when `railVersion` differs from the owner version, and awaits `AccountSummary`. It writes "钱包 · " plus the text only if the generation, `api.Owner` and `api.OwnerVersion` are all unchanged. `UpdateRailBalance` merely calls it with null, null, so the real work carries an event-handler name and signature. I will move the body into a parameterless `UpdateRailBalance`, drop the shim, and reword the comments from "click" to "update". The generation guard stays exactly as it is.

The same tidy-up applies elsewhere. The two-argument `RefundConfirmation` overload returns refusal text, not a confirmation, so it becomes `RefusalText`. `ClassifyRefund` only forwards to it with the arguments swapped, so it goes, and its callers must move over. `OnOpenFile` becomes `OnDialogLoaded`. I still need to check whether markup wires `RailWallet_Click` or `OnOpenFile` to events. The new parameterless method cannot serve as a Click handler, so any such hookup has to be redone. A test should pin down that only the latest of two overlapping updates writes the caption, and that an owner change during the await leaves the caption alone.